The image resource accessors are named by number (GetBitmap01, GetBitmap15, and so on), and the text template accessor is just GetText. Nobody can tell from a call site which icon or template is being used. The accessors should be named after the resources they load, and every caller across the project should be updated to match. Readers and reviewers need to be able to see at a glance which image ends up in the exported page or form.

Each accessor in ImageResources already fetches a resource by a meaningful key, such as "accept_16x16" or "arrow_blue_down_16x16". The method name throws that meaning away. In DocumentModel, the footer code reads the width of GetBitmap15 to set RightOffset and saves the same bitmap as a GIF into the export folder. BuildPageHtml starts from GetText. The arrow image choice uses GetBitmap16 for Globals.Placement.Vertical and GetBitmap14 otherwise. I rename each accessor after its resource key, so here they become GetCancel2_16x16, GetTemplate, GetCamera_16x16 and GetCancel_16x16. I could add descriptive wrappers and keep the numbered methods, but that would leave two names for one resource, so a straight rename is cleaner.

Behaviour must not change. The same resource keys are loaded, the footer still uses that bitmap's width plus 2, and the save path still swaps backslashes for the platform separator. Every caller has to move in the same step, including ButtonRenderer, ExportForm, SettingsForm and the various header pictures, or the build breaks. The compiler will catch any missed name. A useful test exports a page and checks that the footer GIF and the arrow images are byte-identical to the current output, and that the generated HTML starts from the same template text.